When only the SHY option is ticked and no team yet occupies SHY section 1 or 2 (a new squad), the method that looks up the SHY team just stops. The SHY group box is never set up, so the squad name and section buttons are left as they were. I want a new SHY squad handled the way the CSC branch already handles one: keep the name as typed and leave both section buttons unticked.

Today, after the lookup clears rbTeamShySek2, it asks Team.getTeamOfShySection for section 2 and then for section 1. If both return null it returns early, because the SHY branch of setCscAndShySections reads team.getShyMannschaftAttr() and team.getShySectionAttr() with no null check. As a result, a new squad with no SHY section never reaches setCscAndShySections, and gbTeamShy is never enabled by that path. The comments already say the CSC branch tolerates a null team. So the better fix is to make the SHY branch tolerate null too, not to keep adding guards in every caller.

In the SHY branch I keep tbTeamShyMannschaft.Text unchanged when team is null. I also make sec1Checked and sec2Checked false by putting a team != null check ahead of the section read. With that in place I can drop the early return and always call setCscAndShySections(shyTeam). Other callers of setCscAndShySections may still rely on the old rule that a team is required, and those need a look. A test should cover three cases. With SHY only and no matching team, gbTeamShy is enabled, the typed name is kept and both radio buttons are unchecked. An existing team in section 1 checks only rbTeamShySek1, and an existing team in section 2 checks only rbTeamShySek2.